In the Excel add-in, the ribbon's Upgrade button hides for the "Full" license. The add-ins now share one set of license tiers, with Ultimate at the top. Excel should hide Upgrade only for Ultimate, matching Word and PowerPoint, and its ribbon should accept the shared licensing state.

Right now the ribbon refresh sets groupAbout.Label to licenseType.GetDescription(). It then hides buttonUpgrade only when licenseType equals LicenseType.Full, and every other type shows the button with the upgrade wording. Each add-in named its top tier differently: Full here, ProPlus in Word, PlanD in PowerPoint. The license types are now shared, and the highest tier is called Ultimate. So the check should compare against LicenseType.Ultimate, and the comment should say so. Full is probably no longer the top tier, or no longer exists, so I use the shared name instead of keeping a per-add-in alias.

The ribbon also needs a public License property holding a LicensingViewModel, as the Word ribbon has, so the shared add-in session can hand its licensing state to the ribbon. The Excel ribbon code that reads the license, and any place that assigns it, still needs a look. A test should cover every LicenseType. It should check that buttonUpgrade is hidden only for Ultimate and visible for all other types, and that groupAbout.Label matches each type's description.